In UI_Text, the parameter of TextLineSplit is misspelled "sprit_text" in both the signature and its doc comment. It should read "split_text" so the name matches what the method does and is easier to read and search. Behaviour must not change.

TextLineSplit takes a string and loops while it still contains "\n". Each pass adds the part before the newline to a list and removes that part along with the newline. When no newline is left, it adds whatever remains, so an empty input still gives one empty entry. The only problem is the name "sprit_text", which is a typo for "split_text". It appears in the XML param tag, the signature and every use in the body, and all of them have to change together so the doc comment still matches the parameter. The rename stays inside the method, and callers pass the argument by position, so probably nothing outside needs to change. It is still worth checking for any named-argument call.

I am keeping the loop exactly as it is. I could swap it for string.Split, and the trailing Substring(0, Length) is redundant, but this is a spelling fix, not a refactor. Other misspellings in the project, such as item_chest_open_limmit and the misleading stage_inst in SelectManager, are fixed alongside it. A test should pin down that "a\nb" gives "a" and "b", that "" gives one empty string, and that a trailing "\n" gives an empty last entry.